The message-type check in the signed-data unpacking code keeps the decoded type in a variable called `val`, which says nothing about its contents. A neighbouring helper uses the same vague name for a signing-time attribute. Both should have descriptive names so the checks are easier to read, with no change in behaviour.

After the stream is decoded, the code reads CMSG_TYPE_PARAM through _cryptHelper.CryptMsgGetParamSupport. It takes the first four bytes of the returned buffer as an Int32 and compares that to CryptMsgType.CMSG_SIGNED. On a mismatch it throws IxdeTroException with TX_E_GET_INFO_ABOUT_SIGNED_FILE. The value lives in `val`, so a reader has to trace the call to learn it is the message type. I am renaming it to `messageType` and leaving everything else alone. That keeps the late check, after decoding, where unpackData may already hold output, and it keeps the Russian message text and the error code. I am not restructuring or moving the check, because this change is only about readability.

CheckSignHelper has the same problem: its loop over signed attributes calls each one `val` while it looks for OID_SIGNING_TIME. I am renaming that to `attribute` in the same pass. Neither rename changes any output, so existing tests should pass unchanged. A test, if one is added, should confirm that a non-signed message still throws TX_E_GET_INFO_ABOUT_SIGNED_FILE.